The list returned by `Configurator.AccessConfigurator.GetStrPartyGroupList()` goes by a different local name in nearly every controller: `constNamings`, `wishMeltaniaMember`, `partygGroups`, `mrBolgeMudurlerPartyGroup`. None of these say what the value holds, which is the current user's party group names. That makes the role checks harder to read and review. In the complaint controller the name `constNamings` sits under a comment about complaint constants, which suggests the value is something it is not. I want the variable named clearly and consistently, with no change in behaviour.

In this controller, five places fetch the current user's party groups through `Configurator.AccessConfigurator.GetStrPartyGroupList()`. They are `Index`, the listing action that builds the `BELRORA_ComplaintWithProductEntity` query, the new-complaint path that sets `complaint.BELRORA_Complaint.Role`, the path that fills `ViewBag.Role`, and the permission check that compares `role` against "Satış Temsilcisi", "Uygulama Ustası" and others. Each one stores the list in `constNamings` and takes element `[0]` as `role`. Nothing is wrong with the logic, but the name is misleading. Sibling controllers use names that are just as unclear, such as `wishMeltaniaMember`, `partygGroups` and `mrBolgeMudurlerPartyGroup`.

I'll rename the local to `partyGroupList` in every one of these methods, so the name says what the value is and matches what I'm using in the other controllers. It's a local rename only, not a new helper for "current role". Wrapping the `[0]` lookup would be a separate refactor with its own questions, such as what counts as the primary group. It would also change the shape of five methods in a change meant to be purely cosmetic. For the same reason I'm leaving the "Naming Of Complaint Constants" comments alone here, though they probably deserve a look later. The `[0]` indexing stays exactly as it is, including how it behaves when the list is empty. This change does not touch that.

Alongside this, the same rename goes into the controllers that use `wishMeltaniaMember` and `partygGroups`. In the promo card controller, `mrBolgeMudurlerPartyGroup` becomes `userGroupNames`, because that method already has a separate `partyGroups` variable passed to `CanAccess`. A new test isn't really needed, because behaviour must stay the same. A successful build plus the existing role-dependent paths still behaving as before is the check: `ViewBag.RoleOfUser`, `ViewBag.Role`, `CheckRole()` and the `Contains` checks.